When the player walks far enough that chunks fall out of range and then comes back, the world around the spawn does not come back as it was. Objects can return as the wrong kind or be missing. Returning home should show the same non-monster objects at the same positions as before, so the world feels persistent.

Today the world test checks that objects near the spawn exist and go inactive once they are far away. It never checks what the player finds on coming back. In the generator, every pooled object goes into a single stack whatever its prefab. A chunk that reuses from that stack can therefore get a tree where a house belongs. Unloading also leaves chunks switched off but still remembered. I am reworking that part: unloaded chunks are forgotten and built again on return, with one pool per prefab. The house spacing check also has to accept a chunk's own earlier houses instead of rejecting them as too close. That only keeps the layout identical if the rebuild draws the same random values, which I still need to confirm in the generator code.

In the test I want a snapshot of the scene near spawn that leaves out anything with MonsterAI, since monsters move around. Each entry is the object's name plus its position, sorted so order does not matter. I take it at spawn, then teleport the player 40, 60 and back to 0 along x, running the engine briefly after each jump. The snapshot must then equal the first one. This pins down both correct prefab reuse and a matching rebuild, including houses.